Two test classes each create the same "Reparação do carro" service through the SERVIÇOS panel, but in different ways. The budgets (orçamentos) tests leave the price empty, pick the category and client by index, and drive the form through another class's window helper. The result is that the tests start from services that are not quite the same. I want one shared way to create this service from a given panel, so every test that needs it gets an identical record, price included.

Today the services-done tests fill F014Projectos inline after a click on botaoNovo. The test sets textoDesignacao, selects "Mecânica" and "Joana Silva" through SelectedItem, sets textoPreco to 20000 and clicks botaoAdicionar. OrcamentosTests.UmServicoPeloPainel repeats most of that through ServicosPeloMenuTests.Janelas. It selects with SelectedIndex and Items.IndexOf and never sets a price, so its service differs from the one in ServicosFeitosTests. I will move the inline block into a Friend Shared method on ServicosFeitosTests that takes the Fz02MenuServicos114 panel. The existing test will call it, and UmServicoPeloPainel will call it too, in place of its own lambda. I prefer a helper parameterised by the panel over keeping two copies, because the panel is the only thing that differs between the callers. Since the helper is Shared, Conduzir must be callable from a shared context. I still need to check that.

In UmServicoPeloPainel I will also insert the Mecânica category before the panel is constructed and shown, not after. That way the row exists before anything on the panel might read categories, and the combo can find the item for SelectedItem. If "Mecânica" were missing, SelectedItem would quietly leave no category chosen. The budgets tests now get a service priced 20000 where they had none, so any assertions there about amounts or totals need a look. The existing services test should still select row 0 of tabelaProdutos and add its two services unchanged.